After ShowPlot is called, the plot handler and its sniffer stop sharing a channel list. The handler stores a new list, but the sniffer keeps the one it got at construction, so it works with stale channels. ShowPlot should leave both using the same channel list, so changes to the plotted channels reach the sniffer.

Today the handler gives m_PlotDisplayChannel to the sniffer at construction. ShowPlot then builds channelList, in one branch as a fresh copy of m_PlotDisplayChannel, and assigns it to the field. Nothing updates m_objSniffer._measurementChannels, so the sniffer keeps the old list. GetSignalList returns the sniffer's list, so it reports channels that no longer match the handler's. The comments even describe this split as intended, which is probably how it went unnoticed.

The smallest fix is to assign m_objSniffer._measurementChannels = m_PlotDisplayChannel right after the field is set, inside the same block, before InitializePlotThread starts. I would rather not mutate the old list in place, because the copy branch reads from it and callers may already hold it. ResetPlot probably still gives the sniffer a different list, so GetSignalList can still differ from the handler after that. I will reword the comments to match. m_objSniffer starts out null, so I need to check that it is always set before ShowPlot runs. A test should call ShowPlot on both branches and check that GetSignalList returns the same instance as the handler's stored list.